The navigator binding audit in WolfPetNavigatorBindingAudit is hard to read because its local variables have cryptic abbreviated names such as wn, tt, mm, mn and pa. Someone maintaining the wolf pet code has to decode each one to follow how it looks up the PathNavigate and ASPPathNavigate types, filters their methods and builds signature strings. I want these locals to have descriptive names, matching the cleanup being done in the related audit and animation helpers. The audit's behaviour, filters, limits and output must stay exactly the same. This is a readability change only.

The audit loops over two wanted type names. For each one it does a linear search of the EntityAlive assembly's types for an exact simple-name match, taking the first match, and skips the name if no type is found. It then walks the declared instance methods of that type. Each method name is lower-cased and kept only if it contains "path", "move", "target" or "navigate". A counter is pre-incremented for each kept method, and the loop breaks once it exceeds 22. For each kept method it builds a string with the return type, the name and the comma-separated parameters. Right now the locals are single or double letters, so a reader must keep in mind what mm or pa stands for.

I am renaming only. The loop variable wn becomes wantedName, tt becomes type, mm becomes listed, mn becomes lowerName, and pa becomes parameters. I am leaving k, mi, sb and target alone: k is a plain index, and the other three are short but clear enough. Naming the iteration variable `type` is legal in C#, since it is a contextual name and not a keyword, and it does not clash with the `Type` class. I need to check that none of the new names shadow or collide with other locals in this method. That includes anything later in the method beyond this region, such as code that might use sb after the append. The existing comments still hold without rewording, because they describe behaviour, not variable names.

Nothing else needs to change. A test only needs to confirm the output is the same as before: the same methods are listed, the 22-method cap still applies, and signatures such as "Void SetPath(Boolean force)" are still formatted the same way.